When a user's saved project list points at a project folder in the older format (a Project.xml file instead of the current format), the launcher has no coverage for this case. It should start without crashing, keep that project in the list, and shut down cleanly. Upgraded installs with old projects must keep working.

The existing launcher tests start the launcher against a fake home folder and check that it closes cleanly and writes its log. None of them seed a project list, so the path that reads Projects.txt and loads each listed project, including an old-style Project.xml with Name and Version elements, goes untested. A regression there would probably show up as a crash log or as the old project silently dropping out of the list. Whether the launcher handles this correctly today still needs a look when the test runs.

I want an end-to-end test rather than a unit test on the parser, because the concern is the full launcher behaviour: start, show the window, close, exit. The test writes Projects.txt under .config/Flax in Unicode encoding, since the list file is probably expected in that encoding. It records the windows already open before launch and waits for a new "Flax Launcher" window, so it closes the right one. It then checks three things: the process exits, no FlaxCrashLog.txt exists in the cache folder, and the project path is still present in the cache's Projects.txt.